The data-replication analysis code fills and reads event rows with bare array positions (0, 1, 2, 3 and 9) for the local system, group UUID, mode, hidden analysis link and Alerts columns. The same row layout is already defined by the DrColumns enumeration, but nothing connects the two. If that enumeration is reordered or extended, the rows, the back-filling of modes and the hidden-column setup quietly go out of step with the grid. I want every such column access to follow the enumeration's layout, with the report output unchanged.

Each event row is an object array sized by Enum.GetValues(typeof(DrColumns)).Length. Every write and read into it uses literal positions. Index 0 holds the local system, 1 the group UUID (later the remote label), 2 the mode, 3 the hidden analysis link, and 9 is treated as Alerts when columns are hidden. These literals appear in the event switch for DrCreated, PeerSystemFound, DrDeleted, the member cases, Failover and the role transitions. They also appear in the column-hiding check, in the label rewrite and remote-marker rows, in UpdateMode's leading-Unknown relabel loop, and in the loop that refreshes localSystem and mode on stored events.

The row size already comes from DrColumns, but the meaning of each slot does not. The enumeration and the code agree only by convention. The comment near the top of the switch says as much: it says columns 0 to 2 follow "the DrColumns order". A change to the enum's member order would still compile and would put data in the wrong grid columns. I want each access to name its column, so that one definition controls the layout.

The fix is to replace each literal with a cast of the matching DrColumns member: LocalSystem, DrGrpUUID, Mode, HiddenLink and Alerts. I could add named integer constants to the class, but that creates a second copy of the layout beside the enum, which is the problem I'm trying to remove. Building rows as DataRows by column name would be a much larger change to how rowValueList and info.events are stored and shared. The casts keep the object-array model and the reference-sharing the code relies on, where rows in info.events are updated in place. Before I rely on this, I need to check that these enum members exist with the values 0, 1, 2, 3 and 9. If they do, behaviour is identical.

Some spots need care. In the remote-events copy, the inner loop starts at j = 2 and copies every column after the two labels. That bound means "first column after LocalSystem and DrGrpUUID". It is a loop start, not a column access, so I leave it alone and do not tie it to Mode. The column-hiding check compares the loop variable imp against HiddenLink and Alerts. That works only if imp counts positions in enum order, which it probably does, but it needs a look. In the Failover case, the firmware-gated loop reads and writes obj's mode slot. Both the read and the write must use Mode, or the comparison and the assignment would point at different slots.

Nothing outside this file should need to change, since the enum already exists. The stale comments that mention "index 3" and "index 9" deserve a glance, but they still describe the current values correctly.

A test should feed a small event set through the analysis: a DrCreated, a member event with an Unknown mode, a Failover, a role transition and a group with a remote partner. It should then check the result column by column. The local system, group label and mode must land in the columns the enumeration names. The analysis link and Alerts columns must be hidden. The leading Unknown modes must be back-filled, and the remote-marker row must carry its text in the mode column. A separate assertion that the DrColumns members keep their current positions would catch a silent reorder in the future.